After the wrapper library's methods started returning typed enums instead of plain integers, the device-open call in the application's load path no longer compiles. The load path needs to build again against the updated wrapper, and it must still mark any nonzero open result as a failed device load.

Right now the load path assigns the result of m_EagleDTV.OpenEagleDTV, called with the saved iDeviceMode cast to M_EglDeviceMode, straight into the int iRet. It then sets m_LoadEglStatus to LOAD_DEVICE_FAILED whenever iRet is nonzero. The wrapper is moving to typed returns: LoadEagleDTVDev now gives back M_Load_EagleDTV_Status and LoadBML gives back M_EglError. OpenEagleDTV probably returns an enum now as well, and C# will not implicitly convert an enum to int, so this assignment breaks the build.

The smallest fix is an explicit (int) cast on the call, so the existing "0 != iRet" check keeps working unchanged. I could switch iRet to the enum type, but iRet is probably reused by other calls in this method, so I'll keep it an int for now.

The cast only holds up if the enum's zero value still means success. I need to check that against the wrapper's definition. I also still need to look at the other call sites that take LoadEagleDTV or LoadBML results, because they probably need the same treatment.

A test should pin down two things:
- a zero result from the open leaves the status alone;
- any nonzero value sets LOAD_DEVICE_FAILED.